The MachineListView form still wires its Load, Shown and FormClosing events to handlers named after a driver view. That leftover naming makes the form's lifecycle confusing to read and to search for. The handlers should be named after this form, with behaviour left exactly as it is.

In the designer file, MachineListView's InitializeComponent subscribes Load to DriverView_Load, Shown to DriverView_Shown, and FormClosing to DriversView_FormClosing. DockStateChanged already uses MachineListView_DockStateChanged. So three of the four handlers carry a name from another view, and one of them even spells it differently ("Drivers" against "Driver"). Anyone tracing why _dataShown gets set, or where _settingsChanged is checked on close, ends up searching for a view that this form is not. I rename the handlers in the form's code file to MachineListView_Load, MachineListView_Shown and MachineListView_FormClosing, which matches the existing DockStateChanged convention.

The designer subscriptions have to change together with the method names, or the build fails. Other forms may define handlers with the old names, so I rename only inside this class and not by a project-wide search. The method bodies stay untouched: Load stays empty and Shown still sets _dataShown. Nothing changes in behaviour. A build is the main check. A quick manual open and close of the form should confirm that the Shown and closing logic still fire.